Several identifiers across the Unity scripts are misspelled, which makes the code harder to read and search. One example is the parameters of the Bank helper that lists missing goods, currently called "nedGoods" and "nedCount". Others include "deffaultUV", "_rederer", "stopers" and "pachID". These should be renamed to correctly spelled English names. Behaviour must stay exactly the same.

In Bank, the static GetNoGoodsList takes two parallel arrays, nedGoods and nedCount. It makes two passes. The first adds any goods not yet in Instance.listGoods with a zero count, then counts the entries whose stock is below the required amount. The second fills the out arrays g and c with those goods and the shortfall, needCount minus stock. The only problem is the misspelled parameter names. I'll rename them to needGoods and needCount throughout the body. Because they are parameters, the rename stays inside the method. Callers in C# that pass arguments by position are unaffected. Named-argument calls using "nedGoods:" would break, so a project-wide search for that is worth doing.

I am not touching the logic. That includes the side effect of adding missing keys, and the ContainsKey check that becomes redundant after it. Fixing those would mix behaviour changes into a pure rename. The same sweep covers sibling scripts. MeshScrolling and MeshScrollingPingpong get defaultUV, and MeshScrolling also gets _renderer. Train gets clipStopping, pathID, stoppers and the related timers. Train's calls to TrainStopper members also change, such as TrainContactOn/Off and speedStopping, so TrainStopper's members must be renamed to match. clipStopping is a public serialized field, so its inspector assignment probably needs re-wiring or a FormerlySerializedAs attribute. No new test is needed beyond checking that everything compiles and that GetNoGoodsList returns the same shortfall arrays for a given input.